Schedules and user privileges are sent as text with one field per line. If a name, note or creator value contains a line break, it splits into two fields on the wire, and every later field is read into the wrong slot. Text fields with embedded line breaks should come back as one line, with the break turned into a space, and all other fields should stay intact. Separately, a user's printed description should no longer show the password.

The schedule encoder writes ScheduleName, ScheduleType, UserName, DateCreated, DateModified, ModifiedBy, Notes and ScheduleHelper as stored, each followed by "\n". The existing comment already admits that a value containing "\n" splits and shifts the rest. The privilege encoder does the same with UserName, Creater and ScheduleName. I'll add a small helper to both encoders that replaces "\r\n" first, then any remaining "\n", with a single space. Doing it in that order stops a Windows break from leaving a stray "\r" before the space, and it passes null through. Escaping the breaks would keep the text exact, but it would change the wire format and need matching decoder work. A space is close enough for names and notes, and decoders on both sides stay untouched. UserInfo's ToString should print a fixed mask in place of m_sUserPass, so its output still shows the user ID but not the stored password.

The tests should round-trip a schedule whose name holds "\n" and whose notes hold "\r\n". They should check that the name and notes come back with spaces, and that ScheduleHelper and PartSizeX, which come after them, land where they should. A UserInfo case does the same for UserName, AddUser and Creater. Another test checks that ToString contains the ID but not the password. I also want to pin that a decoded schedule with AngleRotation 270 keeps RollBackR 200. The cap should follow the schedule's own angle, not the default of 188, and the decoder's field order for this probably still needs a look.